When a PDF with optional content (layers) is saved after a group's default state has changed, the saved configuration can still list that group under its old on, off or locked state. Saving should reflect only each group's current state, whether the document was loaded or saved before.

During save, the code walks optionalContentProperties.OptionalContentGroups and checks each group's DefaultState, for example whether it is PdfOptionalContentGroupDefaultState.Off, while building print and export arrays. The OnOptionalContentGroups, OffOptionalContentGroups and LockedOptionalContentGroups lists persist between saves, and after loading a document they probably hold what the file declared. If the loop only appends, a group moved from on to off stays in the on list as well, and a second save keeps adding entries. I clear all three lists right before the loop so it rebuilds them from current states. This is simpler than hunting for and removing stale entries one group at a time.

I still need to confirm that nothing between load and save relies on these lists holding entries the groups don't describe, such as a locked flag stored only in the list and not on the group. If lock status lives only there, clearing would drop it. A test should load a document with an on group, switch it off, save twice, and check it appears once, only in the off list.